When the proxy forwards a request with a body and finds that the server has already closed the kept-alive connection, it sends the request again on a new connection. That resent request does not carry the body the client already sent. Server sockets that are replaced or whose peer has gone are also not reliably closed, so they leak. After a connect failure, the session can also keep writing to a connection from an earlier request. Resent requests should carry the same body, every superseded or finished socket should be closed, and a failed connect should leave no old server stream in use.

In the keep-alive loop, the session writes the request header and then calls `request.StreamBody(clientReader, serverWriter)` on every pass. If the server turns out to be closed, the loop opens a new connection and goes round again. On that second pass the client has already delivered the body, so streaming from `clientReader` again either blocks or reads into whatever the client sends next. The body was kept on the request while it was relayed, so on a resend I write `request.Body.GetData(true)` to the new `serverWriter` instead of reading the client again. I track this with a flag that is false on the first pass and true on later passes. Whether that kept copy holds the full body for large uploads still needs a look. I would rather reuse the kept body than try to buffer or rewind the client stream.

The sockets are the other half. Before `connector.MakeConnection` is called, both at the first connect and at the reconnect inside the loop, the previous `m_ServerSocket` is just overwritten and never closed. Final cleanup closes the client and server sockets only when `Connected` is true, and `Connected` is false once the peer has gone, so those sockets are never closed. I close the old server socket before each new connection and drop the `Connected` checks in cleanup. The connector already closes its own socket unconditionally, which fits this.

When the connect fails with 10060 or 11001, the session goes on as the comment says. But `serverReader` and `serverWriter` may still point at the stream of a previous request, so "later use throws" is not guaranteed. I null them in that branch so the session really does end there. A test should check three things: a request whose first server connection is closed reaches the second connection with the same body, a superseded or disconnected socket gets closed, and the client is not read twice.